Two property setters in the component source model misbehave. Assigning a built-artifacts collection that is the list's own contents, or is backed by it, wipes the list instead of keeping the values. Setting ComponentSubtypeIdentifier raises a change notification under the wrong property name, "DistributionTypeIdentifier", so listeners bound to it never see the update.

The built-artifacts setter keeps the existing `_builtArtifacts` instance and replaces its contents: it calls Clear and then AddRange with the incoming enumerable. If that enumerable is the list itself, or a lazy query over it, Clear empties the source before AddRange reads it, so the list ends up empty. The comment even warns callers not to do this. I would rather make the setter robust than rely on the warning. The fix is to materialize the value with ToList before clearing and then add from that copy. Keeping the same list instance still matters, since other code may hold a reference to it. I'll update the comment to say that passing the list's own enumerable is now allowed.

The subtype setter calls EnlistPropertyChanged with the string "DistributionTypeIdentifier", which looks like a leftover name. I'll use nameof(ComponentSubtypeIdentifier) so the notification matches the property and stays correct under renames. Tests should cover two cases. First, assigning the getter's own result back to the artifacts property keeps all items. Second, changing the subtype raises a property-changed event named ComponentSubtypeIdentifier.